Record decoding reports every short read with one "need more data" status, so callers cannot tell a record whose 5-byte header has not fully arrived from one whose header is in but whose body is still short. The status for a whole record also does not match the one the record pipeline's handshake filter expects, so routing of full handshake records looks unreliable. Partial reads should say which part is missing, and whole records should carry one status that every consumer agrees on.

Today the decryptor has two early exits. When the input holds fewer than 5 bytes, it returns NeedMoreData with an empty header option and a missing count of 0. When the header is parsed but the remaining bytes are fewer than recordHeader.Length, it also returns NeedMoreData, this time with the header, its content type, and the missing byte count. CreateParameters marks a whole decoded record as Complete. Meanwhile RecordPipeline.IsInitialHandshake and its filter comment test for Pending, and ResponseProcessor logs only entries marked Complete. Going by the names, the filter waits for a value the decryptor does not produce for whole records. I still need to check how the enum values relate.

I want two distinct partial statuses, PartialHeader and PartialBody, and one completion status, Completed, used everywhere. A caller could tell the partial cases apart by looking at whether the header option is set or whether missing is non-zero. That would be implicit, though, and every consumer would have to repeat the check. A named status is clearer. In both partial cases the input segment stays untouched, so a retry with more bytes still works.

The HandshakeStatus enum itself has to change. RecordPipeline's IsInitialHandshake and its comment need to compare against Completed, and so does ResponseProcessor's logging. Any other code that tests NeedMoreData or Complete needs a look. Tests should cover four cases. Four bytes of input gives PartialHeader with no header. A header declaring more bytes than are present gives PartialBody, with missing equal to length minus remaining and the input returned as given. A full record gives Completed. A Completed handshake record then passes the pipeline filter.